Scaling a model down and then straight back up does not return it to where it was. After a scale-down, the model sits just under a step (for example 1.74 times the default rather than 1.75), so the next scale-up only nudges it to the nearby step instead of a whole step. A user at twice the default who taps down and then up does not end at twice the default again. Each down and up tap should move exactly one whole step, so the two buttons undo each other.

The scale-down handler divides the model's current x scale by `scaleDefault.x` and picks the next size down by comparing that ratio with 2.01, 1.75, 1.5 and 1.25. The sizes it sets are deliberately just under each threshold: 1.74, 1.49 and 1.24. By the comment's own account, a scale-up from 1.24 sees a ratio under 1.25 and sets 1.25. So a down tap followed by an up tap lands one hundredth above where the down tap put it, instead of one step back up. The mismatch is in the values the down branches set, not in the thresholds.

The fix is to have the down branches set the step values themselves, 1.75, 1.5 and 1.25, and leave the thresholds alone. Because the comparisons are strict, a ratio of exactly 1.75 fails the `> 1.75f` test and falls through to 1.5, so repeated downs still walk 2 to 1.75 to 1.5 to 1.25 to default. The button-tint side effects stay where they are. The `> 1.75f` branch still re-brightens the scale-up icon, and the final branch still dims scale-down.

The edge I am wary of is float error. If the division gives something like 1.7500001, the model would stay stuck at 1.75. Scale-up also needs a look: from exactly 1.25 it has to go to 1.5, not stay put, so its comparisons must treat an exact step as already reached. The viewer test should pin down that one down and one up from 2 gives 2 again. It should also check the down sequence 1.75, 1.5, 1.25, 1, 1.